Two faults in the code-import screen. First, if inserting codes fails partway, the form can stay with the wait cursor and the Enter button disabled, and the screen can no longer be used. Second, when a row's selection column holds no letter from A to Z, the imported record can keep the previous row's selection value. Each row should get a clean value, and the form should always recover after an error.

In the Enter handler, the code sets WrkCstCode.GcCcdNo, calls ftInsertCodeRtn(), and only then resets the cursor to Cursors.Default. MdoEnterBtn.Enabled=true comes after that. If ftInsertCodeRtn throws, none of those resets run, so the form stays stuck. I'll put the call in a try/finally. The finally resets the cursor, re-enables MdoEnterBtn and clears fiMdoEnterExecute, which is probably the re-entry guard, so the form recovers whatever happens inside. Application.DoEvents() moves to after the finally. I'm not adding a catch: the exception should still reach the caller rather than be swallowed. The later MdoEnterBtn.Enabled=true stays, and running it twice does no harm.

In the row parser, GiCcdSel2 is assigned only when sData falls between "A" and "Z". The record is shared, so an empty, missing or non-letter cell leaves the previous row's value in place. I'll add an else that stores 0, and update the comment to match. It's worth checking whether anything downstream treats 0 differently from "unset". Tests should cover three things: an exception from ftInsertCodeRtn still restores the cursor and the button, a row with a letter followed by a row with a blank cell gives 0 for the second row, and "c" still maps to 3.